The lexer and translator mishandle some ordinary input. Numbers with more than one digit, identifiers that start with a keyword such as "iffy", "strings" or "dog", and identifiers that are only a prefix of a keyword such as "st" should each come out as one number or identifier token. String repetition with a multi-digit count, such as "x"*12, should give the full repeated value. Programs using such names or counts should compile and translate correctly.

The current tests use only the single digits 7 and 3 and exact keywords, so they hide how the lexer treats longer input. My guess is that it matches keywords by prefix and reads numbers one character at a time. Then "iffy" splits into if plus fy, "dog" into do plus g, "st" fails partway into "string" or "start", and 12 becomes two numbers. The translation step probably has the same single-digit assumption, so "x"*12 would not give twelve x's. The fix I want is maximal munch: read the whole run of letters and digits, or the whole run of digits, and only then check whether the word is exactly a keyword. I prefer that to adding lookahead checks for each keyword, because those break on any new keyword. The repeat count must be parsed from the full numeric lexeme, and that needs a look in the translator.

The lexer test keeps the existing tokens, including st1 and whx, and adds 12, dog, iffy and strings to the input. The expected output gains one number token for 12 and identifier tokens for the three names. A separate run on "a st" pins the prefix case: identifier a, identifier st, then #. The translation test declares c and assigns "x"*12, and expects twelve x's in the identifier table next to the existing a and b values.